The status form's controls have opaque names like H4ILlZ, H65UrZ, H4rnmZ, H5dqoZ and uk. This makes the progress and folder handlers hard to read and easy to get wrong. The fields should get names that say what each control shows: current object, current folder, progress text, status and the progress bar. Runtime behaviour must stay exactly the same.

The progress handler sets three labels through a MethodInvoker passed to Invoke. H4ILlZ shows the current object. H65UrZ resets to "collecting folders..." for each new object. H4rnmZ shows "Processing … in …" against the recipient count. The handler also sets uk.Value to iCount. The folder handler writes the folder's DisplayName into H65UrZ. Nothing about these names says which control is which, so I am renaming them to lblCurrentObject, lblCurrentFolder, lblProgress and progressBar. H5dqoZ, which the other partial files use, becomes lblStatus. I am keeping the format strings, the Invoke calls and the order of assignments as they are.

A rename only works if every reference moves together. That means the other partial class files, which also touch exchangeService, exportTimer and bgWorker, and probably the designer file that declares these fields. A single missed reference breaks the build, so I still need to check the designer and any event wiring. One thing to keep in mind: progressBar.Value = iCount still throws if iCount falls outside Minimum or Maximum. The rename doesn't change that. A test should confirm the project builds and that the label texts and the progress value come out the same as before.